The ATR parsing code keeps a boolean with an unclear name, `allky`, to decide whether the TCK checksum byte is present and must be checked. Readers have to trace the TD loop to learn what it means. It should be renamed so its purpose is obvious, with no change in behaviour.

The parser walks the interface bytes after T0. Each time it reads a TD byte, it sets the flag from whether the low nibble, the protocol, is nonzero. After the loop, that flag gates the TCK check, which XORs T0 through TCK and expects zero, with TS excluded. The comment already says the flag reflects only the last TD read and means "TCK is present". The name `allky` says none of that and is unclear. I'll rename it to `tckPresent` in its declaration, its assignment inside the TD branch, the explanatory comment and the `if` that guards the checksum.

This is a pure rename. The logic stays the same, including the last-TD-only semantics and the early break when `Length >= ATRlen`. I'm not touching them here. The variable is local, so nothing outside the method should be affected. Existing ATR tests with and without TCK, T=0-only versus a T=1 TD, should pass unchanged.